The ball's stop detection and freezing misbehave. After a reset, the speed-sample window is not fully padded, so the ball cannot decide right away whether it has stopped. A movement state set while the ball is frozen is lost when it unfreezes. Both should work reliably.

The reset pads speedSelection with zeros so that IsNeedToStop can decide immediately. The loop bound is written as (speedSelectionCount - speedSelection.Count), and that value is re-evaluated on every pass. Each Add makes the count grow while i also grows, so the loop stops after roughly half the missing entries and the window stays short. The fix is to run the loop from the current Count up to speedSelectionCount, which fills exactly the gap. When the list is already full, the loop body simply does not run.

On unfreeze, the else branch always calls UpdateMoveState. A state recorded in _freezeMovementState while frozen is probably dropped that way. I will apply it through CurMovementState when it differs from _curMovementState, so the setter's side effects still run. When the two are the same, nothing new was requested, so I keep re-evaluating with UpdateMoveState.

Tests should check that the window reaches full length after a reset. They should also check that a state set during a freeze holds after unfreezing.